In ServerSetupForm, two local variables have names that mislead. The constructor's flag is called `disposing`, but it is actually set only after construction succeeds. In `LoadOemSkin`, the window title sits in a generic `text` variable. I want these locals to say what they hold, matching the naming used in the other setup and playback forms. Behaviour must stay exactly the same.

The constructor starts a flag as false and sets it to true as the last step in the try block. The finally block calls `base.Dispose(true)` only when the flag is still false, which means when `InitializeComponent` or the later setup threw. With the name `disposing`, the condition `!disposing` reads backwards: the flag means "construction finished." I'm renaming it to `bConstructed` rather than inverting the logic. Inverting would mean touching the condition and the initial value, which is riskier for no gain. The sibling LocalSetupForm and PlaybackForm constructors use the same pattern and are getting the same name. `LoadOemSkin` reads `LB_SERVER_WINDOW_TITLE` (default "Servers Configuration") from `ClientSetup.ini` under the Captions folder into `text`, then assigns it to `this.Text`. So `sWindowTitle` fits, and it matches the client form's local.

This is a pure rename of locals, with no fields, signatures or strings changed. The thing to check is that every use is updated, especially the `ref` argument passed to `ReadIniFileS`. A test needs to confirm only that the form still constructs, that it is still disposed when construction throws, and that the title falls back to the default when the INI file has no entry.